The collection-method classes in the StringToExpression code use local names that are unclear or wrong. In the Skip method the count constant is called `selectCount`, apparently copied from another method, and the factory local is `sm`. Sibling classes use names like `list`/`list2`, `ext`, `expGroupBy2`, and misspellings such as `properyInfoTemp` and `nameToUSe`. Readers are misled about what each value holds. The locals should get accurate, consistent names with no change in behaviour.

In the Skip collection method, the static factory builds a `SkipCollectionMethod` into a local named `sm` and returns its queryable expression. The three overrides each parse `InnerQuery` as an int into a constant called `selectCount`. They then call `Queryable.Skip` or `Enumerable.Skip`, typed on `CollectionType` or on the single generic argument of the incoming expression's type. The name `selectCount` suggests a selection or a Take, but the value is the number of elements to skip, so I'll rename it `skipCount`. The factory local becomes `collectionMethod`, which matches what I'm doing in the Select and Distinct factories.

I am only renaming here and leaving the structure alone. The parse-and-constant line is repeated three times and could be pulled into a helper, but that would mix a refactor into a naming cleanup and make it harder to review. `int.Parse` keeps its current behaviour for non-numeric input, and the generic-argument calls stay exactly as they are.

The same kind of fix applies in the neighbouring files. In Select, `properyInfoTemp` becomes `pathAndAlias` and `nameToUSe` becomes `nameToUse`. In the group-by code, `list`/`list2` become `dynamicProperties`/`expressions`, and the comment about keeping them in the same order needs updating to match. In Distinct, `ext` becomes `collectionMethod` and `expGroupBy2` becomes `expFirst`. Nothing public changes, so callers are unaffected. The existing tests should still pass as they are. A Skip test with a numeric inner query, checking that the expected elements are dropped, would confirm the rename left behaviour intact.